The level prefab setup duplicates plumbing that already exists elsewhere. LevelPrefabs and LevelGUI each carry their own private copy of the helper that hands a prefab builder to the engine and marks the scene serialized afterwards. The Prefabs class has the same helper, and LevelGUI's button builders also repeat wiring found in shared code. Three copies of one rule can drift apart. I want every prefab registration to go through a single shared path, with behaviour unchanged: the same resource paths, the same built objects, the same post-build step.

Right now LevelPrefabs.Register takes a resource path and a Func<GameObject>. It wraps the builder in a lambda that calls build(), then Scenes.Serialized(), then returns the prefab, and passes that lambda to Engine.RegisterPrefab. LevelGUI has an identical private Register. Prefabs has a third one, private as well, with the same body. The three are byte-for-byte the same idea. If the post-build step ever changes, for example something else to run after a prefab is built, it has to be changed in three places, and missing one would give prefabs that behave differently depending on which file registered them.

The plan is to make Prefabs.Register public and have the level classes call it directly. Prefabs already owns general prefab registration, so it is the natural home. Another option would be to keep a private Register in each file that just forwards to the shared one. That costs little, but it keeps the indirection and hides the fact that there is only one path, so I would rather name Prefabs.Register at every call site. Making it public widens its surface, but it is a static helper with no state beyond what the engine keeps, so that seems acceptable.

In LevelPrefabs, every call moves to Prefabs.Register: the character models, the ragdoll, shadow and body target, action cameras, cover envelope, explosion and hit particles, grenade, strategy and map cameras, and the weapon paths from CWeaponList.GetWeaponResPath. The loop variables are still copied into locals (name, each) before the closures capture them, and that stays as it is. Once the private helper is gone, the file no longer needs UnityEngine.StandIn; that using was probably there only for Engine.RegisterPrefab, which now only Prefabs calls. I will have to check that nothing else in the file uses that namespace. System stays, because Enum and Func are still used.

LevelGUI gets the same treatment: its Register calls move to Prefabs.Register, its private helper goes, and its System and StandIn usings go too. Its Button and Message builders also duplicate widget setup. The plan is for them to lean on a shared Scenes.Button and on Prefabs.Message, which therefore also needs to become public. I still need to confirm that Scenes.Button produces the same child layout as before, namely UIButtonKeys plus a "Label" child, and that it handles a null text the way the old code did, where no label was added. If it always adds a label, HUD lookups by path could change.

Behaviour should be identical, so the existing tests are the main check. They load a level and drive taps, so they only pass if the registered prefabs resolve through Resources loading exactly as before. While in the tests, I can factor the repeated screen-point calculation into a TapAt helper. That helper turns a ground point into a tap command through the strategy camera, which keeps the cover and movement tests readable. A useful extra assertion would be that a GUI path such as Prefabs/GUI/GUIHUD and a weapon path both still load after the move.